The auto-increment value entered for the M step is ignored. StepMPP takes its auto-increment from the Step 2 auto-increment box, so whatever the user types in the M step's own box has no effect. StepMPP should use the value from its own box.

When the settings are applied, each step's post-processor gets its autoincrementS1 and autoincrementS2 from a text box. Step1PP reads textBoxAutoIncrement, Step2PP reads textBoxAutoIncrement2, and StepMPP also reads textBoxAutoIncrement2. That looks like a copy-paste slip from the Step2PP lines just above. The result is that the M step always follows Step 2's increment and never its own field. A separate textBoxAutoIncrementM probably exists for the M step, and I will confirm that it does and that it is wired to the M step's input before relying on it.

The fix is to point both StepMPP assignments at textBoxAutoIncrementM. Step1PP and Step2PP stay as they are. I will also check whether anything loads or saves the M box's value, since that would carry the same mistake. A test should set Step 2 and M to different increments and confirm that StepMPP.autoincrementS1 and autoincrementS2 both equal the M value while Step2PP keeps its own.